In the phone/country picker list, clicking a country row fires the selection event, but the row does not stay highlighted as selected. Once the mouse leaves the list, nothing shows which country was picked. The clicked row should keep drawing in the selected colour until another row is clicked, and that row then takes over the highlight.

The click handler in the list control checks that ClickItem is subscribed and that the item is not a FenGexian divider. It then raises ClickItem with the country name and area code, invalidates, and returns. It never records which item was clicked. So the paint pass probably falls back to hover-only highlighting, and the highlight disappears as soon as the pointer leaves. The control already has a selectItem field that painting probably uses for the selected colour. Setting selectItem to the clicked item before raising the event is enough, and it keeps the rule that divider rows cannot be selected. I still need to check that nothing in the mouse-leave path clears selectItem.

The test should build a list with two selectable Two-type rows, China and Japan. It clicks one, leaves the control, and reads a pixel just inside each row's bounds. The clicked row should be the selection colour 0x1ec9d5 and the other plain white. Clicking the second row and leaving again should swap the two colours, which shows the selection moves rather than piling up.